The quantity suggestions for a scanner position are sometimes wrong. When an order has no matching article row, or the row has no suggested quantity, the Artikel suggestion is still recorded as 0 and can become the proposed quantity. When no storage bin is selected, an empty bin-stock value is still recorded as a candidate. A Restmenge fallback is also logged under the Scann key, so it looks like a scanned value. Each suggestion should appear only when it has a real source, under the key that names that source, so users are offered a sensible quantity.

In the MengeArtikeliste branch, `vorschlagFA` starts as a fresh `MengePosition` with `MengeBasis` 0. The guard that checks `artikelItem` and `Mengenvorschlag.HasValue` has no braces, so it protects only the `+=`. The rest of that code runs every time: the `veraenderung_default` seeding when it is still -1, the `MengeBasisSuggestions.Add(MengeVorschlagMode.Artikel, ...)` call, and the block that reassigns the default and calls `SetCurrentSuggestion(Artikel)`. An order with no matching row therefore offers 0. The old comment says that 0 then wins the minimum, so the user is proposed zero. The fix is to put braces around everything that depends on the guard. I also considered starting `vorschlagFA` at -1, but that would still record a meaningless candidate. Skipping the whole block is the actual intent.

In the Soll/Restmenge section, if `vorschlag_default.MengeBasis` is still -1, it takes the Restmenge value. That number is then added under `MengeVorschlagMode.Scann`, even though nothing was scanned. I will record it under `FA_Menge` instead. The value at that point probably comes from the order or FA quantity, so that key is likely the closer fit, but I want to confirm that. I also still need to check whether anything elsewhere reads the Scann suggestion and expects this fallback. The Restmenge entry and the comparison that follows stay as they are.

`GetMengeFromLagerbestand` returns an empty `MengePosition` rather than null when there is no position, no article number, or `LagerPlatzID == 0`. The caller checks only for null, so with no bin selected it goes on and treats that empty object as a real bin quantity. The code points to two fixes: return null from the helper, or guard in the caller. Other callers of that public static method may depend on getting a non-null value, and I have not checked them. So I will keep the helper's contract and add `mdePos.LagerPlatzID != 0` to the caller's condition. I will also update the helper's comment so it says the caller skips the no-bin case. The case of no article with a bin selected still reaches the caller with an empty result, and this change leaves that alone.

Some edge cases to watch. An article row whose `Artikelnummer` is present but whose `Mengenvorschlag` is null must be treated like a missing row. When the Artikel block is skipped, `veraenderung_default` keeps its earlier value, possibly -1, and the later MaxMenge and Soll logic must still cope with that, as it already does when the mode flag is off. A position with `LagerPlatzID` 0 but online and stock-managed should simply produce no Platzbestand entry.

Tests should cover the following. With no matching article row, and separately with a null `Mengenvorschlag`, there is no Artikel suggestion and the current suggestion is not Artikel. When a valid suggestion exists, it is still added and can become current. With no bin selected, no Platzbestand suggestion is recorded. The Restmenge fallback default appears under FA_Menge and not under Scann.